The item detail page, which is built entirely in code, needs its image carousel to show each item's pictures from a plainly readable template. Today the template is loaded through an opaque helper object handed a long array of the page's layout pieces. Some layout fields the page uses also probably aren't declared on the class. The page should build cleanly and the carousel should keep working.

Right now `imageCarousel` gets an empty `DataTemplate`. Its `LoadTemplate` is then wired to `LoadDataTemplate` on a helper of type `h`, whose purpose is unclear. That helper receives a `parentValues` array holding the template, the carousel, every grid, the scroll view, `mainLayout`, `rootLayout` and the page itself, plus `root = this`. None of that context is needed to produce one image per carousel item. I'll replace it with a `DataTemplate` factory lambda that creates a `FFImageLoading.Forms.CachedImage` with `Aspect.AspectFit` and binds `Xamarin.Forms.Image.SourceProperty` on it to each item's `Image` property. The item-source and selected-index bindings on `imageCarousel` stay as they are, and so do adding the `IndicatorsControl` and adding the carousel to `imageGrid`.

`rootLayout` and `mainLayout` appear to be used as page-level layouts without class fields of their own. I'll declare them on `ItemDetailView` along with an `ItemDetailViewID` field, which is probably referenced elsewhere in the page. Other code-built views such as `OrderDetailsView`, `EditProfileView` and `CartAddressView` need the same two fields. Any remaining references to `h` still need a look. A test should confirm the page constructs, that the carousel's item template produces a `CachedImage` with AspectFit, and that a bound item's image actually appears.